The acquisition time in image properties is meant to be in UTC. A user outside UTC, for example in Tokyo, sees it shifted into their local zone whenever the service's acquisitionDate carries a zone marker. That makes the displayed time wrong. It should show the true UTC time wherever the user is.

Right now `date` is parsed from `finalProps["acquisitionDate"]` somewhere above this block. When the string carries a zone marker such as Z, the parse converts it to local time. `dateZ` is built from `date` after trimming sub-second ticks, so it takes on the local shift, and the field labelled UTC is really local time. For the age calculation, local is correct, because `days` counts calendar days from `DateTime.Now.Date`. So I leave `date` and `days` as they are. I parse the same string a second time with `DateTimeStyles.AdjustToUniversal` into `dateUtc` and derive `dateZ` from that.

Changing the original parse would shift the day count near midnight, so I keep two parses. The new parse needs `System.Globalization`. The `Add("age")` ordering and the catch that skips the time field behave as before. For the test, I set TZ to Asia/Tokyo, clear the cached zone data, restore both in a finally block, and assert that "Acquisition Time UTC" is 10:15:42.